When a file is locked from the file repository control, the local object info is saved as unlocked, with the "locked by" field cleared. The local record should instead show the file as locked by the current user, so the UI and later operations see the lock the user just took.

In the lock path, the code casts the node's Tag to a LocalObjectInfo and calls ObjectLock with its Id. It then reloads the record through m_pXMLInfo.GetLocalObjectInfo and sets Locked to false and LockedBy to an empty string before saving it with ChangeLocalObjectInfo. Last, it marks the working copy ReadOnly. Setting those two fields to "unlocked" is probably copied from the unlock branch. The result is that the local XML contradicts the server lock that was just taken. The file attribute step is fine and stays the same.

My fix is to set Locked to true and LockedBy to the configured user name from ControlsConfig.Settings.UserName. That is the same identity the rest of the studio probably uses, and it is better than leaving the fields alone because it matches what the server now holds. I still need to check whether that setting can be empty when nobody is logged in, and whether tree icons refresh from this record. A test should lock a node and then assert that the stored info reads Locked true, with LockedBy equal to the configured user.